The solar return (solariusz) test never exercises the "Do radixu" menu item. In the 4.2 demo, that item should show the demo notice saying a solar return cannot be overlaid on the natal chart. The test should pin this down so the demo behaviour cannot silently change.

SolariuszStawiaSlonceNaMiejscuUrodzeniowym opens the main window through Okno() and casts the solar return at the birthplace. It steps forward with Następny and back with Poprzedni, then checks that the moment is 1 January 2022 at hour 23 and that the solar longitude matches the natal one within 0.001. Nothing checks what happens when the user tries to put that return onto the radix. In the demo, that action should produce a notice and not an overlay. I'll extend this test rather than write a new one, because the state it ends in, with a solar return already computed and drawn, is exactly what Do radixu needs.

I'll call glowne.mnuDoradixu.PerformClick() and read the newest captured message from Komunikaty.Teksty.Last(). Earlier steps may already have added messages, so only the last one counts. I'll assert with StartsWith on "WERSJA 4.2 DEMO: W wersji DEMO nie można nałożyć solariusz" and not match the full text, so a change in word ending or trailing wording doesn't break the test. The mnuDoradixu handler probably needs a look to confirm it routes its notice through Komunikaty, which is where the test reads it. I'll also add a line to the comment above the test.